ShowRecData carries several small pieces of clutter that make it harder to read and review. It builds a local byte array from START_KEY that is never used. It divides the hex-search result by 3.0 before checking whether the key was found. It passes a byte through Convert.ToInt16 before storing it in an int. It calls ToString() on a value that is already a string. I want these cleaned up with no change in behaviour, so the parsing logic reads plainly and later fixes are easier to make with confidence.

In ShowRecData, keyStart is assigned from the Unicode bytes of START_KEY and never read again. The start-key check builds the same bytes inline. I'll drop the local rather than reuse it, because that keeps the check readable on its own and leaves the method with one fewer name to track.

The start-key check divides the result of strDatMemHex.IndexOf by 3.0 and compares it with zero. The division looks like a leftover from converting a hex-string offset into a byte offset. It does nothing for a sign test: IndexOf gives -1 when the key is missing, and -1/3.0 is still negative, while any non-negative position stays non-negative. Comparing the raw IndexOf result with zero is therefore equivalent and drops the floating-point detour. The edge cases that matter are a key at position 0, which must still count as found, and a missing key, which must still show the "データが見つからない" message and return false.

For the version length, datMemSmall[iVersionIndex] is a byte. Convert.ToInt16 widens it and the int assignment widens it again. Assigning the byte directly gives the same value, 0 to 255. In the string branch, Encoding.Unicode.GetString already returns a string, so the trailing ToString() is a no-op before htDat.Add. A test should feed a file with the start key at offset zero, one without it, and a known-version record, then check that htDat and the version string come out unchanged.